After startup, other code that reads the app's default shared preferences can hit a disposed object, because recording the last-run version tears down the shared preferences wrapper it borrowed. Recording the version should leave preferences usable elsewhere. Startup should also stop writing the "Starting version" log entry.

When the launch directory probe succeeds, the code stores ProgramVersionOnly under "last_Version". It wraps the result of GetDefaultSharedPreferences in a using block, so the managed wrapper is disposed right after the commit. Android hands out one default preferences object per context, and the binding probably reuses the same managed peer. If so, disposing it here breaks any other code holding that instance, and later reads or edits fail with a disposed-object error. I don't own that object, so I shouldn't dispose it. I'll chain Edit().PutString(...).Commit() straight off the call and leave its lifetime to the runtime. I'm not switching to Apply(), because the existing write is synchronous and I want to keep it that way.

Separately, I'm dropping the Log.Write("Starting version " + ProgramVersion) call that runs right after InitSerializer. It is probably redundant noise in the log. I still need to check whether anything parses that line.

A test should start the app, let the version be recorded, then read "last_Version" and write another key through the default preferences without an exception.